Item kinds are compared as bare numbers such as 120 and 7 in the gacha item icon code and across many other scenes. Nothing makes clear what each number means, and they are easy to mistype. These checks should use named item kinds so the code reads clearly and stays consistent everywhere.

Right now InitializeItemIcon picks the icon by comparing vo.kind against magic numbers. Kind 120 turns on the katagami icon and, depending on rarity, a rarity effect (gold when rarity is 2). Kind 7 turns on the garden object icon. Every other kind gets the plain item icon. The same literals (1, 120, 130, 7, 140) repeat in reward dialogs, the garden screens, the unit menu skip list and the gacha rarity getter. Nothing ties them together, so a wrong number would go unnoticed.

I want every one of these checks to compare against the named ITEM_KIND values on ItemMasterVO instead of the numbers. I'll cast to int because kind is an int field. That keeps the master data format as it is, where converting the field to the enum type would not. The comment here should name the kinds too. Behavior must not change, so each enum member has to equal the literal it replaces: KATAGAMI is 120 and GARDEN_OBJECT is 7. That equality is what I need to verify. A test should confirm that kinds 120 and 7 still select the katagami and garden icons and that other kinds fall through to the plain icon.